Several event handlers and callbacks in MainManager and the panel scripts take a parameter named `obj`, and one takes `o`. These names say nothing about what the value is. Give each parameter a name that describes its meaning, so the handlers read clearly. Behaviour must not change.

In MainManager, `Alraren_OnReward` takes an int named `obj` and multiplies it by `RewardGem` and `RewardCoin`, so it is a reward count. `Alraren_OnMessage` switches on a `Messages` value that is also called `obj`. The same pattern shows up across the project. The `Timeaction` handlers take a `DateTime obj` and pass it to `EventService`. The lambdas in GameScene take a loaded level or a points count as `obj`. `OnApplicationPause` uses `bool o`. These look like the default names an IDE gives when it generates a handler stub.

I rename each one after what it holds: `rewardCount`, `message`, `time`, `loadedLevel`, `pointsCount` and `paused`. I only rename and do not restructure anything. In C# a parameter name is not part of the delegate type, so the subscriptions and the `FetchUctTime` callback shape still match. Unity finds `OnApplicationPause` by its method name, not by its parameter name. I need to catch every use inside each body, including the `switch` in `Alraren_OnMessage`. No test is needed beyond a successful compile and unchanged behaviour.